The equality and comparison members of the server request and response types (ExportRequest, InfoResponse, LogRequest, StressRequest, TestRequest) are full of throwaway locals. A local copy of `this` exists only to call Equals on it. Field values are copied into locals named obj2/obj3 or info/info2 only to be compared on the next line. This makes simple structural equality and ordering hard to read and review. I want these members to say directly what they compare, with exactly the same results: the same equality, the same ordering sign and value, and the same handling of null.

Right now each type's Equals(Object, IEqualityComparer) assigns `this` to a local such as `ExportRequest other = this`. It casts the argument with `as`, then returns false on null or otherwise calls `other.Equals(other2, comp)`. The local is `this` under another name, so calling `this.Equals(other2, comp)` goes to the same typed overload and gives the same result. The comparison code has the same habit. StressRequest's CompareTo overloads and Equals(StressRequest, IEqualityComparer) copy testGroupValue from both sides into locals before calling CompareTo or Equals on them. The static helpers CompareTestRequests, CompareTestRequestsWithComparer, CompareInfoResponses and CompareInfoResponsesWithComparer do the same with testGroupValue, systemInfoValue and shouldSubmitValue.

None of this causes a bug; it only adds noise. The problem is that each member is harder to check than it should be. Anyone auditing whether ordering is right has to trace names like obj2 and info2 back to fields. The aim is to remove that step, not to change behaviour.

I am inlining the field reads straight into the call, for example `this.testGroupValue.CompareTo((object)obj.testGroupValue, gc)`, and the bool subtraction becomes `(@this.shouldSubmitValue ? 1 : 0) - (obj.shouldSubmitValue ? 1 : 0)`. I keep the explicit `(object)` cast so the call still binds to the CompareTo(object, IComparer) overload and does not pick a typed one. That matters because the StressRequest comment says the generic comparer must reach the group value's own fields. I also leave the `IComparer gc = LanguagePrimitives.GenericComparer` locals alone, including the unused-looking gc2 in CompareTestRequests. Folding those away is a separate decision, and I want this change to stay a pure inlining of field copies.

On edge cases, evaluation order is the same. Both fields were read before the call, and now they are read as arguments in the same left-to-right order. The field types are reference types or bool, so copying them had no value-type copy semantics that could be lost. The null guards do not change: the `other2 != null &&` short-circuit keeps null and foreign types returning false. The `if (this != null)` and `if (obj != null)` branches in StressRequest stay as they are, returning 1 or false as before. In the non-generic CompareTo, the cast to StressRequest happens before the null check, as it did already. I am not changing that here. The comment about false-minus-true giving -1 still describes the inlined expression.

The same cleanup is going on in the other generated-style equality code in the project: Power.PowerSource's tag comparisons and the Battery result type's compare, hash and equality members. So this file should follow the same rules: inline single-use locals and keep the overload binding. Nothing outside these types calls them differently, so callers need no changes. I should still build and check that each `(object)` cast still picks the intended overload.

For tests, I want to pin down that Equals(object, comp) returns false for null and for an object of another type, and true for a structurally equal instance. TestRequest ordering should still sort by the group first, then put shouldSubmit false before true. The comparer-taking overloads should still pass the supplied comparer through to the nested group and system-info values. InfoResponse comparison should give the same signs as before for differing systemInfoValue.